When Sheet Organization is started without a project model open, or on a file with no sheets, it shows its notice as a warning. These are ordinary "nothing to work on" situations, not faults. They should show as informational messages, consistent with the other commands' guard notices.

Right now SheetOrganizationCommand checks two things before it runs. One is whether the document is null or a family document, since family documents have no print sets. The other is whether RevitPrintSets.Sheets(document) returns an empty collection. In both cases it calls Tell with MessageKind.Warning and returns Result.Failed. The warning styling overstates what is going on. The user just needs to open a model or add sheets first. The column rebar, grid/level copy, library asset, footing and edit-reinforcement commands are moving these same precondition messages to MessageKind.Info, so this command should match them.

In the guards I'll only change the message kind. The Thai message text and the Result.Failed return value stay as they are. Other commands return Cancelled, but changing that is a separate decision I'm not taking here. The Obtalix.Revit.App.Services using can probably go, but I need to confirm nothing in the file still depends on it before removing it. A test should pin down that each guard reports Info and still returns Failed.